The loop that builds the grid of text boxes is harder to read than it needs to be. It counts rows with a short index, and it keeps a second local name for each row's array that adds nothing. The cleanup should leave the board behaviour and colouring exactly the same.

The outer loop walks textBoxes with a short index, compared against textBoxes.Length, which is an int. Nothing in the loop needs a short, and the narrower type only makes the reader stop and wonder why. Inside, each row gets a new TextBox[9], and then an alias, thisTextBox, points at that same array. The first assignment goes through the alias, but the very next line reads the box back through textBoxes[index][i]. So one row is reached by two names, and that looks like the two could differ when they don't.

I'll make the index an int and drop the alias, writing and reading through textBoxes[index][i] in both places. Both names point at one array, so every box lands in the same slot as before. The colour switching and the top positioning don't change. A test only needs to confirm that every cell is filled and laid out and coloured the same as before.